In the PerformTests command handler, the device object is held in a local called `devId`, which reads like an identifier rather than the device itself. The result of `Initialize` is called `commResult2`, which says nothing about what it is. Both names make the open, initialize, close and reset sequence harder to follow. The names should say what they hold, and behaviour must stay exactly as it is.

Inside the `_PerformTests` RelayCommand, the handler creates a `DT.DAD.DDAD` and opens it. It then loops on `GetVoltage` while logging each attempt. If `Open` succeeded, it calls `Initialize(null, null)` and clears `UserEnteredVIN` when initialization succeeds and the voltage is below zero. After that it calls `Close` and `Reset`. The local holding the device is named `devId`, which suggests an id value rather than the device instance. The initialize result is `commResult2`, which only tells it apart from `commResult`. I'll rename them to `device` and `initResult`. This is a pure rename and is consistent with the name cleanups in `vm_VEHDATA`. I'm keeping `commResult` because it really is the result of `Open` and is used as the guard later. Splitting the handler into methods would be a larger change than this needs.

Every use has to be updated: `Open`, `GetVoltage` inside the loop, `Initialize`, the `initResult` comparison, `Close` and `Reset`. The new names must not shadow anything else in the lambda. The existing comment about Close and Reset running whenever Open succeeded still holds, and I'm not touching that control flow. No test should change its outcome. A build plus one run of the command, checking that the console output and the `UserEnteredVIN` handling are the same, is enough.